The automatic update check ignores the "Auto" setting in the Update section of the ini file. Whenever a user is logged in, the check starts, even when Auto is "0". That happens both at startup and in the later timer retry. Users who turn automatic updates off expect no check to run. The check should run only when Auto is not "0" and a user is logged in or the login condition is met.

In C#, && binds tighter than ||. So both update-check conditions group as (Auto != "0" && Login-condition) || UserPolicies.IsLoggedIn. In Load, the Login-condition is Login != null. Login has been cleared on the normal path, so the check in practice starts whenever a user is logged in, whatever Auto says. The tick handler has the same shape with Login == null. That means a logged-in user bypasses Auto there too, and isCheckUpdate is cleared only through the check path. I'll add parentheses around the two login alternatives so that Auto gates both of them. I'm keeping each site's existing Login test (!= null in Load, == null in the tick) rather than unifying them, because that is a separate question.

One consequence: when Auto is "0", the tick condition is now always false. isCheckUpdate then stays true, and the test repeats on every tick. That matches the existing comment, and I'll update both comments to describe the new grouping. Tests copy the ini and set Auto to "0" so that no update thread starts. A test should confirm that logging in with Auto "0" leaves m_WorkerThread unstarted.